Two calls that set the system URI on a configuration data object pass the bare number 15 as the data type argument to SetString. Nobody reading the code can tell what that number means, and it would silently go wrong if the type codes were ever renumbered. Both calls should state the string data type by its named value, with behaviour kept the same.

In two places the configuration code builds a data object and writes a file path into it through SetString on IDataObjectWriteAccess, passing SystemUri.Value, the literal 15 as the type, -1 and a string array. The first is the fallback that points the repository at the dummy setup registry XML. The second wraps a caller-supplied file name before the ConfigurationRepository instance is created. The 15 is a magic number. It is probably meant to be the string type code, but that is only clear if you already know the DataType numbering.

I'll replace it with DataType.cString at both call sites. Before I do, I need to confirm that cString really equals 15. If it doesn't, this stops being a readability fix and changes what gets written. I also need to check that SetString's parameter accepts the DataType value, either directly or through an implicit conversion, and that DataType resolves from this file's existing using directives. A wrapper method would be heavier than the problem needs. A test should create a configuration object through each path and assert that the stored system URI has the string data type and the expected path value.